In the method that works out a direction from a start point to an end point, the local variable holding the result is named `index`. It actually holds a direction suffix string such as "_r", "_tl" or "_d", not an index. The name misleads anyone reading or maintaining the direction logic. Rename it so it says what it holds, and leave behaviour unchanged.

The method takes StartPoint and EndPoint and computes the distance between them. It then uses the arcsine of (y2 - y1) / distance, with thresholds at π/8 and 3π/8 in each vertical half-plane, to pick one of eight direction strings: "_r", "_l", "_tr", "_tl", "_t", "_dr", "_dl", "_d". That string lives in a local called `index`, which starts as an empty string and is returned at the end. Nothing about it is an index. Callers probably append it to a sprite or resource name. The name suggests a numeric position and hides that.

I'm renaming the local to `suffix` throughout. Every assignment and the final return change together, and nothing else does: the thresholds, comparisons and empty default all stay as they are. I'm not changing the return type or turning the strings into an enum. That would ripple into callers, and the task is only about clarity. Because `index` is a local, no other code refers to it, and the project needs no other edits. Behaviour is identical. Any existing test of the direction mapping, for example across the eight sectors and the zero-distance case, should still pass unchanged.